When a cash register entry comes in from a terminal, the business unit code is turned into a server ID under the wrong class. It is passed the "businesspartner" class, but it is looked up as a "BusinessUnit". The resolved ID can be wrong or empty. The terminal lookup that follows is scoped by that ID, so it can fail too. The business unit must resolve correctly.

In this controller, the code turns terminal-supplied codes into server IDs. It resolves `Filial.Empresa.ID` with `Utils.GetIdByCodeIsNull(..., "BusinessUnit", Classe.Get("businesspartner"))`. The other lookups right next to it pair the type name with the matching class: "CashRegisterEntryType" with `Classe.Get("CashRegisterEntryType")`, and "Contact" with `Classe.Get("Contact")`. The business unit call is the odd one out. It is probably a copy-paste slip. The class mismatch can give the wrong or a null ID. Because `GetIdByCodeAndBusinessPartner` for the terminal takes that ID as its scope, a bad business unit cascades into a missing terminal. So the fix is to use `Classe.Get("BusinessUnit")` and follow the existing pattern, rather than changing the helper or adding special handling.

A null code still goes through `GetIdByCodeIsNull`. How that helper treats null is unchanged. While I'm here I also drop the unused `ralmelio.data.dao` using. Sibling controllers get similar class and type fixes. A test should post an entry with a valid business unit code and check that `Empresa.ID` resolves and the terminal is found under it.